The vessel's console command handlers display messages through a scattered mix of message helpers: raw, big, sequence, delayed and text variants, plus several lookup helpers (translation, command-word, label) that overlap with each other. The messaging layer is being reduced to one consistent set of display and lookup calls, with `AffMultiple`, `Aff`, `AffSentence`, `GetWord` and `GetSentence` as the standard ones. Every command handler should use that set so the project builds against it. Each command must keep its current results and the message, target console and colour it shows today.

Right now the command handler calls the MSG helpers in many different ways. It displays text through `AffRaw`, `AffBig`, `AffSequence`, `AffSentenceDelayed` and `AffMultiple`. It looks up strings through `GetTranslation`, `GetCommandWord`, `GetWord` and `GetSentence`. These calls sit in the route branches (undock, enter current, align, dive, tower), in the warnings for battle or no driver, in the fallback `default` message, and in a message keyed `"energyProfile.GetCampDominant_name() "`. Apart from the helper name, every call takes the same shape: a string or looked-up string, an OS target, and an `MSGcolor`.

The need comes from the messaging layer moving to one smaller, consistent set of calls. While the codebase depends on several near-duplicate helpers, every handler file also depends on that whole set. The sibling command files make the same move: `AffTextTo`, `AffText`, `AffRaw` and `AffTranslated` become `AffMultiple` or `Aff`. `AffSentenceTo`, `AffSentenceInfoTo` and `AffSentenceErrorTo` become `AffSentence`. `GetLabel`, `Translate` and `GetSentenceLocalized` become `GetWord` or `GetSentence`. This file has to follow or it stops building.

My mapping is this. Every free-text or key display that does not go through `AffSentence` becomes `AffMultiple`, so `AffRaw`, `AffBig` and `AffSequence` all become `AffMultiple` with the same arguments. `AffSentenceDelayed` becomes `AffSentence`, because the sentence-style helper is what is left. `GetTranslation` and `GetCommandWord` both become `GetWord`. I could add thin wrapper methods with the old names that forward to the new ones. That would keep this file unchanged, but it would keep the duplicate names alive, which is exactly what the consolidation is meant to remove. The sibling files are being moved to the canonical names directly, so I do the same here. I leave the message strings, the `OSTarget`/`GetCurrentlyUsedOS()` targets and the colours exactly as they are.

There are edge cases to weigh. First, `AffBig`, `AffSequence` and `AffSentenceDelayed` probably had presentation differences, such as larger text, an animated sequence or a delay before showing. Routing them through `AffMultiple` or `AffSentence` most likely drops those differences, so I need to look at how the remaining helpers render and accept the standard display. Second, the tower branch compares `cutValeur1 == MSG.GetCommandWord("")`. After the switch the comparison is against `GetWord("")`, so I have to confirm that `GetWord` gives the same value for that key, or the condition that gates `TryGoToTower` changes silently. Third, some keys, such as `"energyProfile.GetCampDominant_name() "`, look unusual as lookup keys. Their meaning is unclear to me and I pass them through unchanged.

Beyond this file, the other handlers in the `IFSCL.Skid` namespace need the same treatment, and some of that is already in progress. `SkidbladnirCMD` becomes `partial` in one file, and the `using IFSCL.Core` directive is dropped there. I also need to check for anything else in the project that still calls the old helper names.

A test should drive each branch I touch: battle or no-driver refusals, failed dock, undock, enter, align, dive and tower attempts, out-of-range `cutValeurX1`, and the `default` case. For each one it should confirm that the return value is unchanged, that exactly one message goes to the same target with the same colour, and that the text resolved from the same key matches. It should also cover the tower condition, with `cutValeur1` equal to the looked-up word, to check that the routing still works.